In the allocation-range dialog, the comment box for S4 breaks when the S4 tag name doesn't match any of the 40 data-register words in the computed block. The lookup throws a KeyNotFoundException instead of just showing nothing. The dialog should leave the S4 comment empty in that case. It should also not fail when a range dictionary is never filled in.

Right now the handler resets the validity flags and declares dicDataAllocationRange and dicInterRelayDataAllocationRange as null. Later it fills in txtSource1Comment, txtSource3Comment and txtS4Comment by checking Count > 0 and then indexing. If a path leaves either dictionary unassigned, reading Count throws a NullReferenceException. For S4 there is a second problem. The existing comment says txtS4TagName "must name" one of the 40 words, but nothing enforces that. A user can type a tag outside the block, and the indexer then throws even though the dictionary is populated.

I'll start both dictionaries as empty instances, so Count and ContainsKey are always safe to call. For S4 I'll use ContainsKey instead of Count > 0, and I'll update the comment to say the box stays empty when the tag is outside the block. The Source1 and Source3 lookups keep their Count check. Their keys should match what the helpers produce for offset 0, though that is an inference I should still confirm. Tests should cover three cases. An S4 tag inside the block shows its comment. An S4 tag outside it gives an empty string with no exception. A path where the dictionaries are never filled leaves all three comments empty.